Several test classes each carry their own private copies of the same small helpers: starting a new game in みどり町 with a given magazine name and closing the opening talk, pretending a reporter was hired and waiting until they are seated, reading talk pages, joining the screen text, and reading the player's money. The copies have already drifted apart, for example in how many pages and frames the talk reader waits. The magazine tests should use one shared version from the game driver, so every test behaves the same way and a fix only has to be made once.

Right now the magazine test class defines its own Start, Employ, Screen, ReadTalks and Money. Start builds a GameDriver, calls NewGame("みどり町", "ひかり通信") and closes the talks. Employ sets a character to state 2, runs 200 frames and closes the talks. Screen joins game.Strings with "|", and Money reads save_.lngs[AppData.SAVEL_MONEY]. ReadTalks loops while the top form is type 0 or 1, for at most 20 rounds, running 60 frames and appending the joined strings plus "|" before pressing enter. The item/shop test class holds near-identical copies, the accounting tests have their own Money, and the exploration tests have both Money and the same new-game opening.

The real cause is duplication, and it has already let the copies drift. The item tests' ReadTalks allows up to 30 rounds at 40 frames each, while the magazine one allows 20 rounds at 60 frames. The item tests' Employ returns the Character, but the magazine one returns nothing. Nothing in the tests needs these differences. They are just accidents of copying.

I am moving all of these onto GameDriver as members: a static Start(magazine) that always uses みどり町, Employ(id) returning the data.Character, ReadTalks(), and the Screen and Money properties. I considered a shared static helper class that the tests would call with the driver as an argument. That would keep the call sites almost unchanged, but GameDriver already owns Frames, Key, CloseTalks, Strings and TopType. Putting the helpers next to those reads naturally: game.Money, game.ReadTalks(). The magazine class keeps a one-line Start so it still names its own magazine, ひかり通信. MagazineMenu stays local because only this class navigates that menu.

For the unified ReadTalks I take the more forgiving settings of the two copies: up to 30 rounds, 60 frames each. For the magazine tests this gives more room than before. The loop still stops as soon as the top form is no longer type 0 or 1, so a test that passed under 20 rounds should read the same text. The risk runs the other way. If a talk never closes, the loop now runs longer before giving up, and the returned text could take in extra pages. For the item tests, going from 40 to 60 frames per page only waits longer, so text that appeared before should still appear. Employ's return value can be ignored here, so the magazine call sites just drop the game argument into the member call.

The other classes change along with this one. The item tests lose all their copies. The accounting tests keep their own params-based Employ, which does something different (payroll and salaries), but use GameDriver.Start and game.Money. The exploration tests keep their custom Start, which hires 山田 with only 100 frames, but build on GameDriver.Start and drop their Money. I still need to check the remaining test files for other copies of these helpers that would now clash or stay stale.

This is a refactor, so the existing assertions are the check. The magazine flow should still show the planning strings through Screen and still charge 75 when the issue is made. Profit should still land in money. The deficit case should still go to -20 and show the "20万円の赤字" talk, and the no-reporter case should still read "記者がいないと雑誌は作れません。". If all of these pass unchanged, the shared helpers behave the same as the local ones did.